The log service does not work end to end today. Scanning a folder parses nothing. Parsed records are queued but never reach the database. Files older than an hour can be mistaken for freshly written ones. Frame lengths are read wrongly, so valid frames can be dropped or cut. The local SQLite store is never created, and one routine opens the remote MySQL server instead of the local file. Listing tables also skips the first one. I want scanning to parse every file, queued data to be written, the local store to be created on first use, and headers and ages to be read correctly.

Several parts of this class are stubs or have small mistakes, and together they mean nothing gets from the disk into the database. ScanFile has an empty body, so pointing it at a folder does nothing. I want it to walk Directory.GetFiles(g_StrPath) and hand each file to Parsefile together with the folder path. Parsefile already returns False and leaves a file alone when it cannot process it, so a plain loop is enough and ScanFile needs no filtering of its own. The insert worker has a similar gap. It dequeues logDataInfolist and prints a timing line, but it never calls WriteDataToDB. I put the write straight after the dequeue, so the printed "线程入库时间" measures the dequeue plus the write, which is what the label suggests. I also update the comment to say so.

The file-age check uses TimeSpan.Minutes. That is only the minutes part of the span, from 0 to 59. A file written an hour and a few seconds ago gives 0 and looks recent. I switch to Fix(TotalMinutes) so the value is the whole age in whole minutes, and only a file written within the last minute gives 0. The comparisons made later against min keep their meaning, but they now get the true age.

The frame length from the header is built wrongly. The code shifts a Byte left by 8 and wraps the result in CByte with a mask of &HFF. Shifting a Byte by 8 does not move the high byte into the upper half of a 16-bit value, and the CByte with &HFF would throw those bits away anyway. So log_len is wrong whenever byte 3 is nonzero. Widening the byte with CUShort before the shift, then ORing it with the low byte, gives the intended little-endian UInt16. The bound check that requires fileindex + 3 < filelen already keeps both reads inside the buffer. Longer frames can now appear, so GetSumCheckMod must not take its length as a Byte: a length of 256 or more would overflow when passed in. I change datalen to Integer. The loop from 0 to datalen - 1 is unchanged.

On the local store side, the routine that builds connString for LocalDB\LogService.db then ignores it and opens DbExecutor against Mysql with DbConnString. Going by the doc comment on DbConnString, this is probably AddLoadSqlRequestData. It should use DbTypeEnum.Sqlite with connString. I then drop it from the list of users in the DbConnString summary, so only CreateTable and WriteDataToDB remain. IsCreationDbFile is empty. I make it return early if LogService.db already exists. Otherwise it creates the LocalDB folder, opens a SQLite connection, and runs the DDL from CreateTablecolumn("Insqlite_UserTest"). I reuse that helper rather than writing a second copy of the column list, so both stores share one schema. I still need to check that CreateTablecolumn produces SQL that SQLite accepts.

The table-listing loop starts at index 1, which silently skips the first row returned. It already skips names containing "sqlite_" through Continue For, so starting at 0 is correct and harmless.

For tests, I want to pin down the following. A header whose bytes 2 and 3 are 0x34 and 0x12 should give log_len 0x1234. A file last written 61 minutes ago should give min = 61, not 1. A checksum over more than 255 bytes should run without an overflow. Calling IsCreationDbFile on a clean directory should create the file and the table, and a second call should leave it untouched. ScanFile on a folder with two .DAT files should parse both, and dequeued data should show up in the database.